The public method on Ana that checks whether the TCMB index file is up to date is misspelled as YiÜfe_GüncelllikKontrolü, with a tripled "l". Anyone calling it must repeat the typo, and it reads badly. It should be spelled YiÜfe_GüncellikKontrolü, and every caller, including the tests, should still build and behave the same.

The method YiÜfe_GüncelllikKontrolü on Ana checks the local YIUfe.Mrb file under the ApplicationData path and uses a WebClient to refresh it against the server. The name has three "l"s where "Güncellik" needs two. This is a spelling fix only. The body, the path and the download logic stay as they are. Adding a correctly spelled wrapper and keeping the old name would leave the typo in the public surface, so I rename it outright and fix every call site.

The known callers are EndeskleriOku in Enf_Düz, which calls it before reading the file, and the test in GenelTests, which passes it three times as a method group to İndirerek. The test covers three cases: a missing file gets downloaded, a file whose md5 matches the server's copy is left alone (its last-write time stays at 2001-01-01), and a corrupted file is downloaded again. Those assertions do not change. Once renamed, the project should compile with no reference to the old name left. I still need to search the rest of the project, including any reflection or string-based lookups, for other callers.